Several test classes each keep their own private copy of the same two helpers: one clicks a ribbon control and returns the form it opened, the other lists every control inside a form at any depth. Issue 12's registration test also repeats a case that belongs with issue 8's registration test. I want one shared copy of each helper and one place for that case, so later fixes are made once.

Issue12Tests has private Opened and ControlsOf. Issue12PdfTests and Issue6Tests have the same opener under the name Open. Issue8Tests builds a List(Of Control) with a recursive Descend, behind a ControlsOf that takes a Form. Issue11Tests calls Host.Click and then Application.OpenForms.OfType(...).Last() inline. I'll put one Opened(Of T As Form) and one ControlsOf(Control) into the Host module. Module members resolve without qualification, so Issue8's Typing and the registration lambda can keep calling ControlsOf as they do now. Moving to the shared version changes two things for Issue8: it returns a lazy IEnumerable instead of a List, and it takes any Control instead of a Form. Its callers only use OfType, First and Text, so both are fine. The Open call sites get renamed to Opened, and Issue11's two inline pairs collapse into Opened calls.

Issue 12's empty-key registration test goes away. Issue8's existing registration test gets an empty key instead of "wrong", and that test already checks the dialog and the machine code. The private copies must actually be deleted, not just left unused, so the helper can't drift apart again. No test should change what it asserts. The suite should pass as it did before, which shows the shared helpers behave the same as the old copies.